The Monster trigger handlers wrap other.gameObject in a cast to Object before reading .name. GameObject already exposes name, so the cast only adds noise and makes the three checks hard to read. The handlers should read cleanly and behave exactly as they do now.

In Monster, OnTriggerEnter, OnTriggerExit and OnTriggerStay each compare the colliding object's name against "expl_boom(Clone)". When it matches, they set death and destroy the monster's game object after 2 seconds. Each handler casts other.gameObject to Object first, but GameObject inherits name from UnityEngine.Object. The cast is a plain upcast, so dropping it cannot change which member is read or what the comparison returns. The string, the flag and the Destroy delay stay as they are.

I'm only removing the cast. I'm not merging the three handlers into one helper or replacing the string compare with a tag check, because either would change more than readability. Hero, Load_LVL_reclam_scr and Menu use the same redundant casts on name and on SpriteRenderer.enabled, so I'm cleaning those up together. A test only needs to confirm that an "expl_boom(Clone)" collider still sets death and schedules destruction in all three trigger callbacks.